The editing-step files still import geometry aliases from the GL layer, plus namespaces they never use. The steps should use the common maths geometry types for points and vectors, matching the shape data they work with. The header should also stop pulling in dead imports that blur what the step depends on.

This step file's header aliases PointF and VectorF to the GL types. It imports Draverio.Common.App as a plain namespace and brings in Draverio.Common.CAD.Dim and Draverio.View.CAD.Shapes, and the body probably uses none of these. The sibling step files are being moved to the same header. Shape coordinates live in the common geometry types. Keeping the GL aliases means every point and vector crossing between the step and the shapes is a different type, and with Draverio.GL still imported the unqualified names could clash without an alias.

I will repoint both aliases at Draverio.Common.Maths.Geometries rather than drop them. The aliases settle the ambiguity while Draverio.GL stays imported for other members. Switching App to a using static probably lets its static members be called unqualified. I still need to check that every call the body makes on PointF and VectorF, such as arithmetic operators and Length, exists on the common types. I also need to confirm that nothing from the dropped namespaces is used. A build plus a test of the step's point math in the new types should show that results are unchanged.